Swapping the integration method on a relaxation solver leaves the new integrator unconnected to the model and its node and element dictionaries. Kinetic damping also crashes on models that mix rotating nodes with bar-only nodes that do not rotate. Both should work on mixed beam-and-bar models.

Right now SetIntegationMethod only assigns the _integrator field, and its own summary says so: the constructor hooks the integrator up to the model and dictionaries, and this setter does not. A replacement integrator therefore has no Model, NodeDictionary or ElementDictionary. I will assign those in the setter, using the same sources the constructor probably uses: _originalModel, and the NodeDict and ElemDict of _model. I will also update the summary to match. I prefer this to making callers wire the integrator themselves, because the setter is the one place that knows what the solver uses.

The kinetic damping reset casts every node in NodeDict to RelaxNode6Dof with "as" and clears its angular velocity. For a translational-only node, such as the free end of a bar, the "as" cast yields null, and the RotDof access then throws. I will skip nodes that are not 6-dof, since they have no rotation to reset. A test should build a model with both beams and a bar, set a new integrator, and solve with kinetic damping. It should finish without an exception.